The dungeon generator and the game code refer to tile types by names that do not match one another, so the solution does not build as one project. The generator talks about empty cells, single "stair" types and a hallway end marker, while the game draws, collides with and reacts to tiles under other names. I want the generator to use the same tile vocabulary as the rest of the game, so generated maps, rendering, player collision and stair travel all agree again. A corridor's far end should be a plain wall cell.

Right now the generator writes and tests tile types under names the rest of the game does not use. It places the entry stair as STAIR_DOWN or STAIR_UP and the exit stair as the opposite. It treats unbuilt cells as EMPTY in every occupancy test in BuildRoom and in the corridor builder. It caps each corridor with a HALLWAY cell at index nbTiles. The game side expects STAIRSDOWN, STAIRSUP, NOTHING and so on. The player code descends on STAIRSUP, treats NOTHING as blocking, and drawing keys off STAIRSUP, STAIRSDOWN and START. Probably the shared Tile enum is being settled on those names, and this file has to follow it or nothing compiles.

The fix for this file is mostly a rename. Every EMPTY check becomes NOTHING. The stair types become STAIRSDOWN and STAIRSUP, and I keep the same isGoingDown rule in all three places: the start cell in Generate, the exit placed on lastTileAdded, and the room centre overwrite that has to agree with Generate. If those three drift apart, the start room's centre stops matching the StartingPoint. I keep the direction logic exactly as it is. When going down, the player starts on a down stair and leaves by an up stair, and that fits the player code triggering descent on STAIRSUP.

HALLWAY is the one name that needs a decision, not a spelling change. I could reintroduce a dedicated corridor-end type, but the game side gives me nothing to draw or collide with for it. So I mark the end cell as WALL and update the summary comment and the LastTile comment to match. Adding a type only the generator knows about would bring back the same mismatch I am removing.

That choice has a consequence I need to keep in mind. Both BuildRoom and the corridor occupancy tests count WALL as free, so rooms can share walls. A corridor cap that is now WALL no longer blocks a later room or corridor footprint the way a HALLWAY cell did. A later structure may therefore be laid over the cap and reach the corridor's open end. That may even be welcome for connectivity, but it is a behaviour change and worth checking on generated maps. The bounds tests still come before the map reads, and the && / || precedence in the corridor conditions stays as it is, so each cell test still reads "neither NOTHING nor WALL".

Other code has to line up too. The player collision list, the door-opening touch, the stair trigger, the texture lookup and the shot-stopping list all switch to the same enum names. The enum itself needs a look to confirm that NOTHING, WALL, DOOR, TILE, START, STAIRSUP, STAIRSDOWN and BORDER all exist there, and that no other generator code still uses the old names. Whatever fills a fresh map should now use NOTHING, or the occupancy tests would reject every cell.

A test should generate levels with isFirstLevel true and false and with isGoingDown both ways. The StartingPoint cell should hold START on the first level, and otherwise the arrival stair for that direction. The EndingPoint should hold the opposite stair. Each corridor should read DOOR at index 0, TILE through nbTiles - 1 and WALL at nbTiles, with LastTile on index nbTiles - 1. It should also check that no room footprint overwrites a floor, door or border cell.